The main window's "Grãos" menu currently has only one entry, "059 - Movimentação de grãos". Two new grain screens are now available: a report of loads per field (screen 226) and a list of moisture determinations (screen 227). Neither can be reached from the main window, so operators have no way to open them. Add both screens to the "Grãos" menu, labelled "226 - Cargas por lavoura" and "227 - Determinações de umidade", placed after the existing entry. Choosing either entry should open the matching screen, just as the existing entry does.

The main form's designer file builds a MenuStrip that holds a single top-level item, mnGraos, labelled "Grãos". Its DropDownItems hold only mnMovimentacaoDeGraos. That item is 320 by 22, its text is "059 - Movimentação de grãos", and its Click is wired to mnMovimentacaoDeGraos_Click. The new CargasPorLavouraView and DeterminacoesDeUmidadeView forms now exist in FensaFen.Views, but nothing in the main window opens them. Users have no route to either screen until menu items point at them.

I am adding two ToolStripMenuItem fields to the designer, mnCargasPorLavoura and mnDeterminacoesDeUmidade, and creating them next to the existing item. I am appending both to the same AddRange call on mnGraos, after mnMovimentacaoDeGraos, so the menu reads in code order: 059, then 226, then 227. Each gets the same Size(320, 22) as the existing entry so the dropdown stays uniform. Each gets a Name equal to its field name and text that follows the existing "NNN - Description" pattern. I am not adding a new top-level menu or grouping the items under a submenu. The existing "Grãos" dropdown is where grain screens already live, and the numbered labels suggest users pick screens by code. Keeping everything in one flat list matches that habit.

Each item's Click is wired to a handler named after the item: mnCargasPorLavoura_Click and mnDeterminacoesDeUmidade_Click. Those handlers must exist in the code-behind partial of FPrincipal, or the designer file will not compile. They should probably open the view the same way mnMovimentacaoDeGraos_Click opens its own screen, whether that is Show, ShowDialog or an MDI child; I still need to check that handler to match it. There is also a DeterminadorDeUmidadeView with serial-port settings. It is probably reached from inside the moisture screen rather than from the main menu, so I am not giving it a menu entry here.

To test, I open the main window and confirm that "Grãos" lists three entries in the order 059, 226, 227. Clicking 226 should open the loads-per-field screen and clicking 227 the moisture determinations screen. The 059 entry should behave as before.